The `CppInlineNamespaceAttribute` declarations for the `vc.cppcli.attributes.h` and `vc.cppcli.attributes.d` namespaces live at the top of a file whose real subject is `CPP_CLI` types such as `ConnectionDetails`. They belong with the other inline-namespace attribute declarations, so that all variants can be found and kept consistent in one place.

This file already holds the inline-namespace attribute declarations, at least through `vc.cppcli.attributes.g`. The `h` and `d` variants are declared elsewhere, ahead of `namespace CPP_CLI` and `ConnectionDetails`, in a file that opens with `using System;` only for them. Each is an `internal` class marked `AttributeUsage(AttributeTargets.Assembly, AllowMultiple = true)` with a single string constructor. I move them verbatim and append them after the `g` block, keeping the doc comment on the `h` variant that explains `AllowMultiple`.

The move should be purely mechanical. Namespaces and class names stay the same, so any assembly-level uses that refer to `vc.cppcli.attributes.h` or `d` should still resolve without edits. This file probably already imports `System` for the `g` attribute, but I still need to check that. In the other file, I drop the leading `using System;` along with the two namespaces. I then need to confirm nothing left there still relies on that import.

A build that compiles and applies both attributes (including repeated use at assembly level) is enough to verify this.